The player's line interface can only send a message straight to a named object with Object.Method. Nothing in it acts the way a finger on a phone does on a tk2d UI button. A scripted run therefore skips the press-and-release path entirely: dimming, the item's events, and the messages it sends. It also "presses" buttons that a real player couldn't reach, such as ones whose collider is off or whose UI input is switched off. A command is wanted that taps a named object's tk2d UI item like a real touch. It should report clearly when the object is missing, has no item, or can't take touches right now.

Today the line reader handles show, wait and quit. Any other line is split at its last dot into object and method and sent with SendMessage. That bypasses tk2dUIItem completely. Components that react to the press and release, like tk2dUIDimItemMobile dimming the PlayButton, never run. Neither does whatever the item itself sends on release. A script can also drive a button that a real finger could not hit. I want a "tap Object" line that goes through the item's own Press and Release. That way the same events fire in the same order as on a device.

A real touch has duration, so pressing and releasing in one step seems wrong. A dim that fades over time would never show the held state. I'll press, run frames with EngineHost.Run for a short hold (a constant of 0.1 s), then release. Holding for a short time also lets the frame loop advance in between, as it would on a phone. Before pressing I check the conditions a finger would fail on. A null GameObject.Find gives the usual "No active object named" message. A missing tk2dUIItem gets its own message. A collider present but disabled, or tk2dUIManager.Instance.InputEnabled being false, gives "takes no touch now" and nothing is pressed. An object with no collider at all isn't refused by this check. A bare "tap" with no name needs its own reply instead of falling into the Object.Method parser. The unknown-line hint and the doc comment at the top should list the new form.

Tests should check that both refusals leave the sprite undimmed and return the message. A non-item object should return the "no tk2d UI item" text. A successful tap should return empty and leave the sprite dimmed right after, then back to white a little later. That needs the menu UI built in the scene setup.